On the My Pool modal screen on iOS, tapping Close dismisses the controller directly and bypasses the view model. Nothing asks about unsaved changes, and the presenter is left thinking the modal is still open. Close should go through the view model's close, the way Android's back does. The screen should also keep its logo and Close button every time it appears.

Right now the Close button's Clicked handler calls PresentingViewController?.DismissViewController directly. If nothing is presenting the controller, the tap does nothing. Even when it works, no view model command runs. The unsaved-changes prompt is skipped, and the MvvmCross presenter never learns the modal closed, so it keeps presenting from a screen that is gone. I'll have the handler execute ViewModel.CloseCommand instead. That command handles the prompt and closes the modal through the presenter, which is the same approach I'm taking in TreatmentPlanViewController.

There is a second problem. The base controller sets its own bar buttons on every appearance, which would wipe out the logo and Close set up at load. Rebuilding the buttons in ViewWillAppear would duplicate the setup code. Instead I'll save the current left and right items before calling base.ViewWillAppear and put them back afterwards. To test this: tapping Close with unsaved edits should prompt before closing, and a clean close should let the presenter open a new modal afterwards. The logo and Close should still be there after the screen reappears.